ImageScanner's static members are routed through an object reference to the IImageScannerStatics activation factory, but that reference is never defined. As a result the static API cannot be used or compiled. The static surface should resolve the "Windows.Devices.Scanners.ImageScanner" factory once and reuse it.

The ImageScanner class projects instance members such as FlatbedConfiguration through _objRef_Windows_Devices_Scanners_IImageScanner. Its static members probably expect a matching _objRef_Windows_Devices_Scanners_IImageScannerStatics that does not exist yet. The same gap shows up in many other Windows.Devices projections, and each gets a private static property that lazily fetches the activation factory with WindowsRuntimeActivationFactory.GetActivationFactory. Each passes its runtime class name and the statics IID from ABI.InterfaceIIDs, and caches the result with ??= in a backing field. I'm following that pattern rather than resolving the factory on every call or in a static constructor. Lazy caching avoids repeated activation and skips the work entirely if no static member is used.

The backing field here is _objRef_Windows_Devices_Scanners_IImageScannerStatics__field. I still need to check that it exists as a nullable static field in this partial class, or declare it. The IID constant IID_Windows_Devices_Scanners_IImageScannerStatics also needs a look in InterfaceIIDs. A test should call a static ImageScanner member twice and confirm that it works both times. It should also confirm that the factory is obtained only once.